The host's scene setup exposes more than it should. Its scene builders are public, so callers can assemble a scene without going through the normal load path. It also keeps a hard-coded scene name list that does not match every scene it can build. Scenes should only come into being through loading.

Today the host's setup creates the data directory, points EngineLoop.DataPath at it, and hooks EngineLoop.LoadSceneHandler to LoadScene. It also assigns EngineLoop.SceneNames as "Init" and "Game". That list does not cover the editor scene that BuildEditor assembles, so it is already incomplete. BuildGame and BuildEditor are public. That invites tests or other code to build a scene directly, skipping the handler and whatever ordering LoadScene enforces. I'd rather have one entry point: scenes get built only when the engine asks through LoadSceneHandler. So I'll make both builders private and drop the SceneNames assignment instead of extending the list.

Anything that reads SceneNames, such as a by-name load inside EngineLoop, still needs a look to confirm it copes with the list being unset. Every external caller of BuildGame or BuildEditor has to switch to loading by index. Tests should cover the load path:
- The services start-up test checks that only scene 1 is loaded.
- The speed-mode run ends in exactly one game over, EngineLoop.Exceptions stays empty, and the EndlessGameOver menu appears.